Two things go wrong with channel settings today. A client cannot set a channel's archive flag by writing to a unit address such as "Unit N Ch 1 Cmd [Archive]", so the channel's values are never archived. And when a saved setting has a different value type from its tag after a restart, it can stop the device from running. Requests should reach the channel's subtags. Saved values should be converted to the tag's type where possible, and a value that cannot fit should be skipped without stopping anything.

`Hub.LookupTag` looks the key up in `tagIndex` as it comes in. A full unit address names a channel as "Ch N …", but the channel's tags sit under the address "Ch N", so a subtag key from a request probably misses the index. The fallback then matches it by `ChannelKeyOf` and returns the channel's main tag, even for a subtag. My fix is to resolve unit keys with `ResolveTagKey` before the lookup, and to allow the main-tag fallback only when the key is not a subtag.

On restore, `stored.Value` is assigned directly to the tag. Limit subtags take their main tag's value type, so an int channel (expression "7") probably rejects a stored "2.5", and that seems to stop the device. I want to convert with `ConvertTo` into the tag's type, and to log and skip any value that fails. That route also exposes a bug in `ConvertTo`: its string path parses with the source type instead of `desiredType`. Limit subtags should take the main type only when it is numeric (Float, Int, Duration), so a bool tag gets sensible limits.

The tests should pin down two things. Writing `[Archive]` by unit address answers "100||{}", sets the flag, and archives the doubled value "6" for an input of 3. With stored limits "10" and "2.5" on an int channel, the device still runs and `Limit1Hi` reads 10L.